The language setting `S_idioma.linguagem` is compared and assigned against bare integers (1, 2, 3) across the game scripts and tests. Nothing shows which number is Portuguese, English or Spanish, so readers must guess and typos go unnoticed. The values should be named consistently everywhere.

Right now every script checks `S_idioma.linguagem == 1` for Portuguese and `== 2` for English, and one texture script also checks `3` for Spanish. The settings button flips between 1 and 2. The tests hard-code these numbers too. In this menu test that means opening "Configuracoes" with `("Linguagem", 1)` and expecting `(1, 1, 2)` after the clicks and again after reopening "MenuPrincipal". The meaning of each number lives only in scattered comments.

I'll name the values PORTUGUES, INGLES and ESPANHOL and cast them to int wherever the field is read or written. I'm keeping `linguagem` as an int rather than changing its type, because it is probably persisted and loaded as an int and passed that way in test setup. The numeric values must stay 1, 2 and 3 so saved settings and the "other values leave things unchanged" branches behave as before. In this test, only the language element of the tuple becomes named. The audio and music values stay 1, and the test should still pin down that the toggle lands on English and survives a restart.